The front-view drawing code for the gabion (futon kago) CAD export is hard to read and easy to break. The title height uses an unexplained "1.0 + 1.0" that must quietly match the spacing the cross-section drawer uses. A variable called `y` actually holds the leader's vertical drop, not a coordinate. There is also an unused import and some clutter: split declarations, a needless temporary for the switch, and redundant parentheses. I want this cleaned up without changing any drawn output, so the title stays tied to the cross-section if its spacing changes. The sibling export files are getting the same tidy-up.

Today the front view places its title at `m_oy + csHeight + 1.0 + 1.0`. The comment explains that the title sits 2 m above the cross-section height passed in by the caller, so it lines up with the cross-section drawn beside it. That alignment depends on two literals that copy the cross-section drawer's own spacing. If `CadDrawCrossSection` ever changes its dimension-line length or its gap under the title, the front-view title drifts and nothing flags it. I plan to express the offset as `CadDrawCrossSection.DIMLINE_H_LEN + CadDrawCrossSection.TITLEUNDERSPACE`, so the dependency is explicit.

The risk in that swap is a silent layout change. Before relying on it, I need to confirm that both constants are in metres and that they currently sum to 2.0. Elsewhere `TITLEUNDERSPACE` is passed through `cnvSizeFromMeter`, which suggests it is a metre value, but that still needs a look. The name `DIMLINE_H_LEN` is unclear, so I will check that it really means the vertical allowance the cross-section reserves above its height, and not something that merely happens to equal 1.0. I prefer referencing the cross-section's constants over adding local ones here, because local copies would reproduce the duplication I am trying to remove.

In the leader section, `double y = 0.7` is confusing. It is the downward step of the leader's horizontal run and of the standard text beneath it, while `y1` is the real coordinate. I will rename it to `drop`. The points become `y1 - drop` and the text sits at `y1 - drop - 0.05`, which is the same arithmetic with a clearer name. Several smaller edits only tighten the code:
- `x` and `y` become declared at initialisation.
- The `st` temporary goes, and the switch reads `m_data.FrontStacking` directly.
- `j > (0)` becomes `j > 0`, which keeps the rule that at j=0 the centre line is drawn only once.
- The `System.Linq` import goes. The file uses `System.Math.Min`, not `Enumerable.Min`, but I will build to confirm nothing else relied on LINQ extension methods.

Other files get matching treatment:
- Misleading names become `slopeWidth`, `sLeft`, `segment` and `firstBlock`.
- A magic `4` becomes `TABLESTR`.
- Stray casts and `System.Linq` imports go.
- Japanese doc comments are corrected.

None of this should alter behaviour, so every change must be purely nominal or arithmetically identical.

A test should pin down that the generated CAD output is unchanged, ideally by comparing it for a few representative inputs before and after:
- both staggered stacking types, to cover the j=0 centre-line case;
- a case where `H` exceeds 1 m, to cover the capped leader start;
- more than one material row, for the leader and text positions;
- a check that the front-view title's y still equals the cross-section height plus 2 m.